There is no end-to-end test for a portal (Kongregate) user who already has a game account on the server and who then signs in on a device that has its own account. In that case the player should get the link prompt and, after confirming, a choice that offers both directions. Picking "keep the Kong account on this device" should link the portal account to this device's account and show a result message without errors. A test should hold that behaviour in place so it cannot silently break.

The suite already drives the game through the test server, the dialog manager and helpers such as Shown, Click, Wait, Get and NoErrors. What is missing is a test for the link flow when the Kong id already has an account on the server. To set that up, I first send a getkongdetails call straight to server.Handle with a fixed kong id. That should probably create the portal-side account, separate from the device account whose id I read from server.UserId. Then I call KongregateGameObject.SetPortalUser so the client behaves as if the portal session has just arrived.

The test should pin down several things. KongLinkDialog must appear within a bounded wait. Confirming it must lead to KongLinkChooserDialog with both the linkMobileToKong and linkKongToMobile buttons actually attached, which I check through their Parent being non-null. Choosing linkKongToMobile must set the Kong account's LinkedTo. The value must equal accounts.Effective of the device account, not just the raw device id, in case that account is itself linked elsewhere. After that a message box must appear, either MessageBox or MessageBoxLarge, since I'm not certain which one the flow uses. Finally, NoErrors against the HostLoop exception count taken at the start makes sure no unhandled exceptions occurred along the way.

Cleanup matters because the tests share one game instance. In a finally block I clear the portal user, run a few frames and hide all dialogs. Then I wait until the character and its Area are back, so the following tests start from a normal in-game state. I read the server's private accounts field by reflection rather than adding a hook to production code.